When the browser reports no content type for an uploaded file, the commercial upload fails before any request is sent, because the multipart file part cannot get a header. Such uploads should still go through, sent as generic binary data, so users can upload these files.

Right now `CommercialHttpService` wraps `file.OpenReadStream` in a `StreamContent`, with the read capped at 5 * 1024 * 1024 bytes. It then sets the part's `ContentType` by building a `MediaTypeHeaderValue` straight from `file.ContentType`. Browsers sometimes report an empty type for unfamiliar extensions. With an empty or null type that constructor throws, so the whole upload aborts on metadata the server probably doesn't need. The fix is to fall back to "application/octet-stream" when `string.IsNullOrEmpty(file.ContentType)`, and to use the reported value otherwise. The mobile business app's logo upload has the same pattern, so it gets the same fallback.

I'm not catching the exception or dropping the header. A fixed default keeps the part well-formed, and a clearly malformed type still fails loudly, as it does now. Whitespace-only values are not covered by `IsNullOrEmpty` and still throw. That is acceptable, but worth noting. A test should check that a file with an empty type produces a part typed "application/octet-stream", and that a normal type such as "image/png" passes through unchanged.